The document transforms that fill participant data (seller/buyer identification and ОКПО) no longer compile against the shared enums and form parameters. TaxpayerTypeEnum now names its members Organization, IndividualWithoutWorkers and IndividualWithWorkers, and the OKPO code now sits under OrgCodes.OKPO. Every transform needs to use these names so the build works again. The output must not change: organizations get the legal-entity block, both individual kinds get the individual-entrepreneur block, and ОКПО is filled as before.

In this transform, the switch on document.Connection.Company.TaxpayerType lists TaxpayerIp and TaxpayerNotary for the СвИПТип branch and TaxpayerOrg for the УчастникТипИдСвСвОрг branch. Any other value leaves participantTypeИдСвItem null. ОКПО is read through _formParamsCatalog.GetParameter(FormParams.OrgCodes). The other transforms spell the same cases differently (Ip/Individual, Juridical, Юрлицо/ИП/Фи, LegalEntity and more). So I read the root cause as one enum reshaped to a single naming, with OrgCodes changed so the OKPO code is a member under it. The fix is to map each old label to its new equivalent in every file and not to add a translation layer.

The mapping is the delicate part. I'm assuming TaxpayerIp and TaxpayerNotary fold into IndividualWithoutWorkers and IndividualWithWorkers. Both new members keep sharing the individual structure, and Organization takes the legal-entity path. Whether notaries really become one of the individual kinds, and not a value this switch no longer covers, still needs a check against the enum's definition. Otherwise they would fall through and get no identification item. The null-catalog branch (String.Empty) stays as it is. The untouched transforms also need their switches and OrgCodes calls updated. A test per taxpayer type should confirm which ИдСв item type is produced and that ОКПО comes from OrgCodes.OKPO.